The options menu class carries a lot of noise that makes it harder to read and maintain. Nearly every method opens by declaring a local alias of the current instance and then calls its own private helpers through that alias. This happens in CheckIn, CheckOut, CheckButton, the volume init and set helpers, and Set_SaveOption. The alias adds nothing and hides where calls actually go. The wanted outcome is the same menu with plain instance calls and no redundant locals. Behaviour must stay exactly as it is: the same init order, the same volume persistence on close, and the same slider handling.

Right now most methods in MenuOption start with a local named self that holds this. Init_Range, Init_Sound, Init_Music, SaveOption, Check_Dis, Set_vol_pos, Set_Music, Set_Sound and GetVol are then called through that local. CheckIn, CheckOut, CheckButton, Init_Sound, Init_Music, Set_Music, Set_Sound and Set_SaveOption all do it. A local alias of this is exactly equivalent to this, so every call through it is an ordinary instance call written in a roundabout way. The name self is also confusing here, because ImageLoad.self is a real singleton used in these same methods, and a reader can easily mistake one for the other.

The fix is to drop each local and call the helpers directly. I considered rewriting the calls as this.Init_Range() and similar. The rest of the class already calls buttonTouch, Show and mat without a qualifier, so unqualified calls match the surrounding style. The other UI classes being cleaned up alongside (LobbyRole, LobbyMap, MenuBegin, ManagerLobby) get the same kind of treatment: needless casts, dead locals and a redundant TrueBool are dropped. Keeping one style across them matters more than spelling out this.

Ordering is the main thing I must not disturb. CheckIn has a comment saying Init_Range has to run before Init_Sound and Init_Music, because those scale the volume by x_max - x_min. I keep the three calls in the same sequence inside the bfirst block, and bfirst is still cleared afterwards. CheckOut must still call SaveOption after hiding everything and before ImageLoad.self.UnLoadRes. That way volumes are saved on every close, as its comment states. In the drag handling of CheckButton, each bar still calls Check_Dis, moves the touch rect by the step, calls Set_vol_pos with the same step, and then calls Set_Music or Set_Sound. The comment notes that Check_Dis returns zero when the knob would leave the range. That is existing behaviour, and I leave it alone.

Set_SaveOption is public virtual, so a subclass might override it. Removing the local inside it does not change dispatch. SaveOption is called the same way either way, and the self local never affected whether a call was virtual. I still need to look at whether any of these private helpers share a name with something in BaseUIClass. Dropping the qualifier could only matter if an unqualified name resolved to a different member. Since self was typed as MenuOption, the calls should resolve to the same methods, but it is worth a compile check. The parse in Set_SaveOption still expects "music|sound" and throws on bad input. I am not touching that.

Nothing outside this file needs to change for this class. The locals were private to each method, and no signatures move. The only further work is the matching cleanup in the sibling UI classes, which is independent.

For testing, I want to check that opening the options screen for the first time places both knobs at vol * (x_max - x_min). Dragging each bar should update SoundManager.vol_music or vol_sound and push the value to SoundPlay. A drag past either end should leave the knob where it was. Closing the screen should save the options. Calling Set_SaveOption with a valid "music|sound" string should apply both volumes and save. These results should be identical to what the screen does today.